Site ids built from a URL collide too often. The hash part comes from Uri.GetHashCode, which on Mono takes only about 2,047 values. Different sites can end up with the same id, and the same holds for local package directory names. Ids should tell distinct addresses apart reliably.

GenerateSiteId joins AllSitesId, the Uri's GetHashCode and AllSitesId again with "^". Under Mono that hash has only about 2,047 possible values, so unrelated sites share an id. The MySites package code builds its directory name the same way, from the Uri hash plus "_Level_" and the link level, so two sites at the same level can share a folder. I'll hash the Uri's AbsoluteUri, lower-cased with ToLowerInvariant, using the string GetHashCode. AbsoluteUri gives the normalised form, and lower-casing keeps addresses that differ only in case on one id.

The directory-name code has to use exactly the same expression so that ids and folders stay matched. Ids already saved under the old hash will no longer match, which probably needs a look wherever they are stored. String hashes can still differ between runtimes, so a test should pin that addresses differing only in case give one id, that distinct sites give distinct ids, and that the "-1^…^-1" shape is kept.